GetInfoFromExtra, which looks up a key in an extra string of "key:value;key:value" pairs, is only checked against two-pair strings. It should also return the right value for a middle or last key among several, with a trailing semicolon, and when an earlier entry has no colon.

Today the checks on Utils.String.GetInfoFromExtra cover only "a:1;b:2". They confirm that "a" gives "1", "b" gives "2" and a missing "c" gives null. That says nothing about a key in the middle of a longer list. It also says nothing about a trailing ";", which leaves an empty last segment, or about a segment like "a" with no colon. A parser that works out where a value ends from its position in the string could handle the last pair correctly but slip on a middle one. It could also trip over a blank or colon-less segment. I still need to read the implementation to see which of these it gets wrong.

I want the lookup to act as a plain split into segments. Each segment is matched by its key, and anything malformed or empty is skipped rather than thrown on. The tests should pin down four cases. "b" in "a:1;b:2;c:3" gives "2". "c" in the same string gives "3". "b" in "a:1;b:2;" gives "2". "b" in "a;b:2" gives "2".